The management production report generator fails when a furnace has no charcoal charges on the report day. It reads the current charge before checking whether any charges exist, so that furnace cannot get its row. The volatiles percentage for charcoal is also wrong: it comes out 100 times too large next to moisture and ash. Each furnace should still get its row, and the volatiles figure should be a correct percentage.

In the charcoal totals block, frequenciaTotal is read from cargasCarvao.CurrentObject.CargaCargaCarvao.ProducaoCarga.ProducaoTotal before any check of HasObjects. When the collection is empty, that dereference probably throws, and the furnace's row never gets built. The fix is to guard the read with HasObjects and fall back to 0. The foreach then runs zero times, and the totals stay at their zero starting values. Before settling on that, I need to look at whatever later divides by frequenciaTotal or by the summed masses. With no charges, a zero divisor is possible, so that code must already handle zero or be guarded as well.

The second bug is in the weighting. Moisture and ash are multiplied as quantidade times (percent / 100), but volatiles use quantidade times Volateis directly, which makes the result 100 times too large. I will make volatiles use the same divide-by-100 as the others.

A test should pin down two things. First, the 'Voláteis(mp)(%)' value for a day with known charges comes out as the right percentage. Second, the report still returns a Result row for every furnace after all of one furnace's charcoal charges for that day are deleted.